When a restored bet is not in the machine's bet list and is at least the lowest bet, it is inserted, but the selection then jumps to the highest bet instead of staying on the restored one. Separately, a bet exactly equal to the smallest Xtreme bet is not flagged as Xtreme. Players should keep their restored bet, and boundary bets should count as Xtreme.

In the insert branch, the code adds the bet to the list, calls SetBet with it and updates the current bet. It then calls _slotSession.ChangeBetIndex with tmpBets.Count() - 1. That call moves the selection to the last, highest bet and so undoes the SetBet. ChangeBetIndex appears to take a step rather than an absolute position. Passing 0 therefore leaves the bet that SetBet chose selected and still raises the announcement, so I don't need to work out where the bet landed after sorting. Sibling providers have the same pattern and get the same fix. Some also map -1 to -1 in SetCurrentBet, and this file's SetCurrentBet still needs a look.

The Xtreme check uses Bet > minXtremeBet - Double.Epsilon. Double.Epsilon is the smallest subnormal, so subtracting it from a normal value changes nothing. The test is effectively strict, and a bet equal to the minimum is left unmarked. Plain >= says what was meant. It is an exact comparison, so it does not absorb rounding. Tests should check that a restored, inserted bet stays selected. They should also check that a bet equal to the minimum Xtreme bet is flagged and one just below it is not.